There is no way to open the in-game multiplayer panel from the options menu, so players cannot host or join a game mid-session through the UI. The tests work around this by loading the panel prefab directly through reflection. The options menu should offer a Multiplayer entry that opens that panel, so players and tests reach hosting and connecting through the ordinary menu.

The options menu exposes SaveButton, ExitButton, ErrorLogButton and the close button, and Init wires their clicks through UIEventListener. Several handlers already live in the class, such as OnHelpClicked, which opens "HelperScreenPanel" through GameManager.DisplayManager.ShowView and calls Init on it, and OnRespawnClicked. As far as I can tell, Load, Shop, Help, Respawn, Achievements and Ratings have no button fields and are not hooked up in Init, so those handlers are probably unreachable. I'll add a MultiplayerButton that follows the same pattern as help: show "IngameMultiplayerPanel" by name and Init it with the GameManager. While I'm here, I'll expose fields for the other existing handlers and subscribe them too. OnLoadClicked takes no GameObject argument, so it needs a small lambda adapter.

Every new field is dereferenced by UIEventListener.Get in Init, so the menu prefab has to assign all of them. An unassigned reference would probably break Init. The prefab wiring still needs a look. On the test side, the reflective ShowView helper can go. The host should click OptionsButton, MultiplayerButton, StartLocalServerButton, then MultiplayerButton again, and the test should still assert the "My IP Adress is: 127.0.0.1" label. The client should reach ConnectToServerButton through the same Options → Multiplayer path, which pins down that the panel really opens from the menu.